The homestead settings dial behaves unlike a dial in two cases. Pressing minus on an on/off setting turns it on when it is off. Stepping past the first or last border mode wraps around to the other end. Minus should only ever switch off or lower a setting. The mode setting should stop at its first and last values, the way numeric settings stop at their floor and ceiling.

In the dial's step method, a bool setting is always negated, so minus and plus act as the same toggle. A minus press on an off switch therefore raises it. Cycle for VillageBorderMode adds direction to the index and wraps it with a double modulo, so minus on the first mode lands on the last, and plus on the last lands on the first. Both cases break the rule the numeric steps probably follow, that minus never rises and nothing passes its end.

For bools I keep the plus press as a flip, so one button can still turn a switch both on and off. Minus only ever yields false. For modes I clamp at + direction to the range from 0 to modes.Length − 1 instead of wrapping. I keep the enum's order by underlying value, which is how Enum.GetValues sorts it, so that order now defines floor and ceiling. Tests should check the following: minus on an off bool stays off, minus on an on bool turns off, and plus flips either way. Minus on the first mode and plus on the last mode leave the mode unchanged.